When an animal with multiple attack enabled sweeps, every player within reach gets hit, including players behind it. Only players inside the attack's arc should take damage, so players standing behind a bear aren't hurt by a swing they can't be in.

The guardian classes show the pattern. Check_Multiple_Attack loops over Player_Info.users_info and checks each player's distance, but its angle check is Angle(), which is the direction to the current target. That gives the same answer for every player, so anyone in range is hit once the target is in front. Attack_Animals probably has the same flaw and needs the same fix. The fix is to compute each player's own bearing in the animal's local space, using InverseTransformPoint and then Atan2 of x and z, and compare that to attack_range. Reusing Angle() for each player would not work, because it is tied to target.

The test places a bear at the origin with multiple_Attack on and RPC_Damage damage 4. It first steps the host so startup code runs, then sets the position. It puts one player at z 0.5 and one at z -0.5. Both are equally close, so only the angle can separate them. The test aims the bear at the front player and runs the check. The front player should receive exactly "Damage:4" and the one behind should receive nothing. The shared Prey, Aim and Strike helpers in World keep this short.